When a single barcode or lot fails to sync, or any of the item or lot stages throws, the item sync marks itself as no longer busy even though the run is still going. A second SyncItem run can then start and overlap with the first, doing the same work twice and racing on the same records. The busy state should hold until the whole run finishes, whether or not errors happen along the way. Separately, the alternate-code existence check for a barcode does not find codes that already exist, so it gives wrong counts.

Right now the item sync guards itself with the isItemBusy flag, but nearly every catch block in the run sets isItemBusy to false. That covers the per-barcode SqlException handler, the SqlException and Exception handlers around each item's inner work, the outer handlers around the item stage, the same layered handlers in the lot stage (which runs only when SyncLotToERP is on), and the handler that logs "Expeption forE drSenItesm" later on. The existing comment even says so: after any barcode or lot error, another SyncItem call can start. The trouble is that none of these catches ends the run. Each one logs through Console.WriteLine and SetError.NewError and then carries on to the next barcode, the next item, the lot stage, or the category reassignment. So one bad barcode early on opens the gate for a second run while the first one is still writing.

The fix is to stop clearing the flag inside those handlers. The flag should be released once, when the run really ends. I still need to confirm where that happens now. It is probably at the normal end of the method, and ideally in a finally block so that an exception escaping all of these catches cannot leave the flag stuck on. If the only reset is on the success path, I need to add or move one so that every path out of the run clears it. Otherwise this change would turn an overlap problem into a permanent lockout. I am keeping the catch blocks as they are, logging and continuing, because skipping one bad record and moving on is the behaviour we want. Only the early release is wrong.

I considered turning these handlers into an early return, since returning would make clearing the flag correct. I decided against it. That would throw away the rest of the batch because of one bad barcode or lot, and that is a bigger behavioural change than the bug calls for. I am also rewriting the comment at the barcode catch so it explains why the flag stays set, because the old comment described the faulty behaviour as if it were the plan.

The second problem is in the alternate-code lookup. The count query against Z_ORGVW_AlterCode filters on BOID and STOID, and STOID is currently bound to CommonFunctions.getMOBID("STO", item["ID"]). The other side of that comparison probably already stores the raw item ID, so translating it through getMOBID makes the check miss rows that do exist. The likely result is that the code afterwards treats existing alternate codes as new. Binding item["ID"] directly should make the count match. Before I commit to that, I should check how STOID is written into that view, and whether any nearby insert still uses the getMOBID value, because the two need to agree.

Edge cases for the flag: a failure in the very last lot, a failure in the item stage while lot sync is off, and an exception thrown from outside every catch, which only the final reset can handle. A run with no queued entries should still release the flag.

Tests should pin down the following. When a barcode or lot throws partway through, a second SyncItem call made before the run finishes is refused, and a call made after it finishes goes ahead. The flag is clear after both a clean run and a run that had errors. For the lookup, an alternate code that already exists for a given BOID and item ID is counted, and it is not inserted again.